The B3 activity, where the child drags numbered balls into two boxes, has no automated test. The behaviour that matters most is untested: where dropped balls end up, how a wrong answer is judged, and what the help on the next attempt does. Nothing currently catches a regression where a wrong ball is not moved into its own box by the help, or where a corrected answer earns no progress. I want a test that sets up a small B3 round, answers it wrongly once, then lets the help correct it and confirms the second submission counts.

B3Controller is the only piece of this flow I would be exercising, and the existing tests in this class already give me what I need: ActivityScreen, OnScreen, Pack, Make, Set and Structs for filling private serialized fields, and Runtime.RunFrames or RunUntil to advance time. The controller depends on many scene references: statements with sprites and expected box results, ball objects, goal positions per box, origin positions, title images, box goals, the "p3" goal transforms and two reset buttons. I have to supply every one of them or it will probably fail on a null when it is enabled.

I keep the round as small as possible. There are two balls and two boxes. The statement says box 1 expects sprite 0 and box 2 expects sprite 1, with nulls in the other slots. Boxes sit at x = -20 and x = 20. Each box has two holes, at y = 1 and y = 2, and the balls start at y = -10. With these coordinates the test can assert exact positions. A small local helper that builds a RectTransform at a point keeps the setup readable.

On enabling, I assert what the screen should show right away. The statement id should be "S672", and the second ball should have taken the second sprite, so balls are painted from _statementSprites in order. I then simulate the drag through the public API. The test calls OnBallSelected, moves the ball onto a box's position, and calls OnBallDeselected. This mirrors a real drop without needing pointer events.

The first attempt is deliberately wrong: both balls go into box 2. The assertion is that ball 0 snaps to the first hole of that box, (20, 1, 0), so the drop is accepted into a slot even though it is wrong. After SubmitResult and a click on the submit button, the bar's TotalProgress must stay at 0. I then call EndExpression to move past the feedback.

The second step is the part I care most about. CurrentStep should be 1. The help should have moved the wrong ball 0 into its own box at (-20, 1, 0), while ball 1, which was right, stays at (20, 2, 0). I wait with RunUntil for the UI to unlock, because the help probably locks input while it animates. I am careful about timing. The controller appears to hold off its first check for about three seconds, so I run 200 frames before submitting again. After that, the corrected answer should raise TotalProgress above zero within a couple of seconds. I use RunUntil instead of a fixed frame count so the test does not depend on exact frame pacing.

No production code needs to change for this, and the new test goes at the end of Root3Tests. Some things still need a look in the controller itself. I need to confirm that the "p3" goal transforms and the reset buttons are really required, and that empty _box1Balls and _box2Balls arrays are acceptable. If they are not, the setup has to grow. The test pins down four things: sprite assignment, snapping to holes on drop, zero progress on a wrong submission, and the help relocating only the wrong ball before a correct resubmission is scored.